The file helper has small maintenance problems. The public method for writing attachments is misspelled "WriteAtacchmentFile". The listing filter hardcodes the database file name, so it can drift from the name the repository actually uses. A few getters build temporary variables only to return them. Clean these up without changing behaviour.

Right now `reservedFiles` holds the literal "WindowsProg.db" next to "override". Listings hide any entry whose name contains either of these, ignoring case. `Repository` already builds its database path from `dbName`, so the literal duplicates that value. If `dbName` ever changes, the database file would start showing up in listings. Pointing the array at `Repository.dbName` keeps one source of truth. I need to check that `dbName` is reachable from this class (its access level may need to change) and that it is a constant or static value usable in a static field initializer. `WriteAtacchmentFile` is a typo in a public name. I rename it to `WriteAttachmentFile`, update the caller that builds the `Java.IO.File`, and search for any other callers.

The Documents getter, the `Repository` path getter and the default-preferences insert each assign a local variable and then return or insert it. Inlining those changes nothing at runtime. A test should confirm that listings still hide the database file and entries containing "override", and that attachments are still written under the temp directory.